Library folders, mbed libraries, test items, references, embedded resources and partitions in the project tree cannot be removed through the normal tree Delete command. Their removal logic sits behind misleading names such as RefreshTreeItem, RemoveReference and RenumberPartition, which the tree never calls as a delete. Each of these nodes should plug into the tree's standard delete and rename handling. Each should report which kinds of deletion it supports, so users can remove these items the usual way.

Right now RemoveIncludesCommand implements IBrowsable. It reports an ItemKind of IconKind.Library, and its real work sits in RefreshTreeItem. That method removes the library's header includes from the sketch after the user confirms, and shows any failure in an error dialog. So a "refresh" actually edits the sketch. Nothing tells the tree that this node can be deleted, or in which ways. The sibling node classes have the same mismatch. I am moving all of them onto the EditableNode contract together rather than patching one name. That way the tree's standard Delete, Rename, OnSavedAs and GetSupportedDeleteFlags calls reach the existing logic.

For this node, GetSupportedDeleteFlags should return only RemoveFromProject. Stripping includes changes the sketch and deletes no files from storage. The body of Delete stays the same, including the confirmation prompt and the error dialog in place of an exception. I still need to check whether EditableNode requires GetEditLabel, CanRename, Rename or OnSavedAs members that this class or SourceItemNode must provide. I also need to check callers of the old RefreshTreeItem. A test should confirm that the flags are exactly RemoveFromProject, and that a failed removal shows the error dialog rather than throwing.